In the shop scene the host builds, the knights display can only be paged with the back and next buttons. A swipe across the screen does nothing, though the game's touch controls expect it to page: a swipe to the left shows the next knight, a swipe to the right the one before. The three item category icons also show nothing, because they have no renderer and no image. Both need to work for the shop to look and behave as it does in the game.

Right now the shop builder wires the knights' back and next buttons to the knights display and to each other. Nothing turns a swipe into a page. For each item category it creates an icon object through Kit.Obj, but that object is empty. I want the existing buttons to handle swipes. Giving each button a Swipe component with its usedDirection set reuses their paging logic and keeps back and next in step: next takes SwipeDirection.right and back takes SwipeDirection.left. I should check what Swipe calls on the button, and which way the enum names the gesture, so a leftward swipe really lands on "next". A separate swipe handler on the display would duplicate the paging code that already lives in the buttons.

For the icons, the game's TextureAtlassUser cuts a region out of a shared texture onto a renderer. So each icon gets a MeshRenderer plus a TextureAtlassUser pointing at one 48×16 texture, with x at 16 times the category index and width 16. I color the atlas per 16-pixel column band so each slice is told apart by its red channel. A test should confirm that each category icon's renderer samples its own slice, and that a swipe in each direction pages the knights display the same way the matching button does.